Under the current control-string format each character packs four flags: allow or refuse execute, and allow or refuse grant. A resource owner's control string still uses the old one-'1'-per-operation form. Owners should be able to both execute and grant every operation.

Right now `GetOwnerControlString` in `OperationSet` returns `new string('1', _operations.Length)`. The class comment still describes the old meaning, where '1' allows an operation and '0' forbids it. Control strings are now read one hex digit per operation, with bits for allow-act, refuse-act, allow-grant and refuse-grant. Under that reading '1' sets only allow-act, so an owner could execute but never grant. I'll build the character from `ControlData.FullAccess` through the packing helper rather than hard-coding a digit. That keeps the owner string correct if the bit layout ever changes. I'll also drop the outdated sentence from the class comment.

The length still follows `_operations.Length`, so an operation set with no operations still gives an empty string. A test should decode each character of the owner string with the `ControlData(char)` constructor. It should check that `isAllowAct()` and `isAllowGrant()` are both true, and that the length equals the operation count. Any other code that still writes or compares plain '0'/'1' strings probably needs a look too.